The routine that copies MetaTrader's closed-order history into the database no longer matches the TicketHistoryEntity data model. That entity has been renamed and retyped: ticket number, close time, stop-loss and take-profit prices, direction, and double-valued prices and lots. The history sync still uses the old field names and conversions. It also keys rows on the terminal's account number rather than the account the application is connected as. History rows should be written and de-duplicated against the connected account, and the sync should compile and store the values correctly under the current model.

Right now the history import works in three steps. It loads every TicketHistoryEntity row whose AccountID equals this.MetaTrader.AccountNumber(). It walks the MetaTrader order history and skips any order whose OrderTicket() matches a stored row's Ticket. For everything else it builds a new entity. Prices, lots, stop loss and take profit are each wrapped in Convert.ToDecimal. The order type goes through Enum.Parse on its string form into MTTransactionType. The entity now exposes TicketNumber, CloseDateTime, StopLossPrice, TakeProfitPrice and an integer Direction, with prices and lot size as doubles. So this block is out of step with the model it writes to.

The account key is the part that matters most for behaviour. Everywhere else the application identifies the current account by Settings.Instance.ConnectedAccountID. If history rows are stamped with the raw terminal number, they may not line up with the rest of the data tied to the connected account. I'll use ConnectedAccountID in both the lookup query and the new row so the skip check and the insert agree. If only one of them changed, every ticket would be re-inserted on every pass.

For the fields, I'll map straight onto the new names. OrderClosePrice, OrderLots, OrderOpenPrice, OrderStopLoss and OrderTakeProfit are assigned directly as doubles, with no decimal conversion. That keeps lot sizes in the same double form the trade logic now uses; that logic already rounds partial-close lots with Math.Round. For direction I'll cast OrderType() to int instead of round-tripping through a string and Enum.Parse. The string round trip was fragile and is pointless once the column is an integer. The account and order money fields stay as they are, still converted to decimal: equity, free margin, margin, profit, commission and swap. Comment, expiration, magic number and open time also stay unchanged.

Edge cases include rows written earlier under the old account key. These probably won't match the new query, so those tickets could be re-imported once under the connected ID. That is worth checking against the existing data. The duplicate check is still a linear scan over the loaded entries, which I'm leaving alone. Other readers of TicketHistoryEntity, such as reports and any code that reads Direction back as a transaction type, still need a look so they interpret the integer consistently.

A test should seed history rows for the connected account ID and feed a mocked history containing one existing ticket and one new ticket. It should assert that only the new ticket is inserted. It should also check that the row carries ConnectedAccountID, the integer value of OrderType as Direction, and the unchanged double values for open price, close price, lots, stop loss and take profit.